The helper class that tracks preprocessor directives for TemplateHelper has grown bulky. Three methods repeat the same loop that puts "\r\n" before every directive and joins them. CloseConditions builds its "#endif" lines by hand. A Depth property appears to be unused, and long XML doc blocks restate what the code already says. I want the class shorter and easier to read, with one place that decides how directive lines are joined. The text handed back to TemplateHelper must stay exactly the same, because it is written straight into the generated header and definitions files.

Right now DirectiveTracker keeps a list of open conditional groups, each holding the #if line and its #elif and #else lines so far. It also keeps an optional sinceMark list of the directives seen since Mark was called. OpenConditions, TakeRecorded and TakeSinceMark each end the same way: a StringBuilder, a foreach that appends "\r\n" plus the directive, then ToString. CloseConditions uses a for loop over openGroups.Count to append "\r\n#endif" once per group. Most public members carry a multi-line summary block, and there is a Depth property that returns openGroups.Count.

No behaviour is wrong here. The problem is repetition and noise. Three copies of the join loop can drift apart, and a later change to line endings would have to be made three times. I want one private static helper, Lines, that takes a list of directives. It returns "" for an empty list and otherwise "\r\n" followed by the directives joined with "\r\n". That gives the same output as the loop: each directive gets a leading "\r\n", and an empty list gives an empty string. OpenConditions then gathers every group's lines into one list in order, outermost group first and each group's lines in sequence, and passes that list to Lines. CloseConditions becomes a string.Concat of Enumerable.Repeat("\r\n#endif", openGroups.Count), which gives the same number of lines, including none when nothing is open.

I thought about keeping a StringBuilder-based helper that appends into a shared builder. The lists involved are only a handful of directive lines, though, so string.Join is clearer and costs nothing that matters. I am also not adding a using for System.Linq just for one call. I fully qualify it, the same way the file already fully qualified StringBuilder.

The order in TakeRecorded matters. It has to build the text before it calls sinceMark.Clear, because the text comes from that same list. string.Join makes the string right away, so computing the text first, then clearing, then returning it keeps the old behaviour. The early return of "" when sinceMark is null stays. In TakeSinceMark the filtering of kept directives is unchanged. It still sets sinceMark to null and only then hands kept to Lines, which is fine because kept is a separate list.

Removing Depth is the one change that could break a caller. Before I delete it I need to search the project for any use of DirectiveTracker.Depth. If it is used, it stays. I am shortening the doc comments into brief line comments that keep the non-obvious points: earlier branches are repeated empty, TakeRecorded goes on recording from nothing, TakeSinceMark drops groups opened and closed inside the marked text along with #region and similar directives, and recording then stops. The nearby cleanups in other helper classes are in the same spirit, but they stand on their own.

A test should pin the exact strings. Nothing open should give "" from OpenConditions and CloseConditions. Nested groups with #elif and #else should reopen in order, each line starting with "\r\n". TakeRecorded should return the recorded lines and then "" on the next call. TakeSinceMark should return "" when nothing was recorded or everything balanced out.